The sound dialogue copying code in ProjectHelper has a misspelled local variable, `playbackLoaction`, used for both the asset's playback index and each permutation's playback index. The file also imports `Utils` even though it already sits inside the `Utils` namespace. Neither affects behaviour, but both add noise for anyone reading or searching the code. Please clean these up so the copy logic reads clearly, while the remapping of playback entries stays exactly as it is today.

The method reads the asset's playback index from the first field of the asset playback block. If the index is not -1, it takes that entry from the source playback block (`sndDiagDef[2]`). It then stores the destination block's current `BlockCount` as the new index and appends the entry with `AddBlock`. The permutation loop later reuses the same local for each permutation's playback field and remaps it the same way. The local is spelled `playbackLoaction` at every use. Separately, `using Utils;` at the top is redundant, because the class is declared inside `namespace Utils`.

The fix is a rename to `playbackLocation` at every reference: the declaration, the -1 checks, both block indexers, and the reassignment inside the permutation loop. I'm keeping one shared variable rather than adding a second local for the permutation case. Splitting it would be a structural change for no gain, and this task is only about names. I'll drop the self-referencing using directive. It probably contributes nothing, since code in a namespace already sees that namespace's types, but I'll confirm the file still builds.

The rename must be complete. Any reference left with the old spelling would fail to compile, so the compiler will catch a missed one. Nothing else has to change. The -1 sentinel, the `short` cast, and setting the index before `AddBlock` all stay the same. No new test is needed for a rename. If the copy routine already has coverage, it should still show that an asset or permutation with -1 keeps -1 and that copied entries point to the appended indices.